The table-size checks in AvatarControl compare actStateTable and comStateTable against the hard-coded counts 12 and 32. When an ActionStatus or ComStatus member is added or removed, the check gives a false error or misses real corruption. The checks should follow the enums automatically.

Right now the sanity checks log "actStateTable is corrupted" when actStateTable.Length differs from 12, and "comStateTable is corrupted" when comStateTable.Length differs from 32. The comments say these numbers are the member counts of ActionStatus and ComStatus, with index 0 left null for Invalid. Nothing ties the literals to the enums, so editing either enum silently breaks the check. I want each enum to carry a trailing StatusCount member and compare against (int)ActionStatus.StatusCount and (int)ComStatus.StatusCount. I prefer that to a reflection-based count such as Enum.GetValues, because the sentinel is a plain compile-time value. It also stays correct as long as the members are sequential from zero, which the indexing already assumes.

StatusCount has to be the last member, and it has to equal today's 12 and 32. If it doesn't, the check fires on unchanged tables. Any switch or loop over these enums probably still needs a look so that StatusCount isn't treated as a real state. The "12 is" and "32 is" comments go stale and should be reworded. A test should assert that both tables' lengths equal their StatusCount, so the error doesn't fire as things stand.